When a client requests a navigation property through these controllers and the related entity is null, the request fails with an exception instead of returning a result. This happens, for example, when a sale has no linked return reason, loyalty programme, salesperson or exchange. A missing related record is normal data, not a server error, so the endpoint should answer with an empty result. Please fix every navigation action in this controller that follows this pattern. The single-entity and collection cases that already work, and the behaviour when the parent itself is not found, should not change.

Each navigation action in this controller finds the parent, then reads the requested property by name with `GetPropertyValue(navigation)`. If the value is an instance of the target entity type, such as `LOJA_MOTIVO_DEVOLUCAO` or `LOJA_VENDA`, it wraps it in a one-element array and returns it as a queryable. Otherwise it casts the value to `IEnumerable<T>` and calls `AsQueryable()`. If no parent is found, the action returns null. The pattern is repeated for `LJ_FIDELIDADE_PROGRAMA`, `LOJA_VENDEDORES`, `LOJA_VENDA_TROCA`, `LOJA_VENDA_PGTO`, `LOJA_VENDA_PARCELAS` and several `LOJA_VENDA` navigations.

The failure comes from a null reference navigation. A null value fails the `is` test, so it falls through to the cast. Casting null to `IEnumerable<T>` works and gives null, but `Queryable.AsQueryable` throws `ArgumentNullException` when its source is null. The comment above the first occurrence says this path "returns null", and that is wrong: it throws. A collection navigation that comes back null, for instance one that was never initialised, takes the same path and fails the same way.

The smallest fix is to coalesce the cast result with `Enumerable.Empty<T>()` before calling `AsQueryable()`. I considered two other shapes. One is a separate null check before the type test. The other is swapping the hard cast for `as IEnumerable<T>`. The null check adds a branch to nine near-identical methods. The `as` cast would also quietly turn a wrong property type into an empty result. Keeping the hard cast means a property that is neither the entity nor a sequence of it still fails loudly with an invalid cast, which is what I want. I also chose an empty query over returning null, because the action already returns null to mean "parent not found". An empty sequence keeps "parent exists, nothing related" distinct from that.

The edge cases are few. A non-null single entity still goes through the `is` branch unchanged. A non-null collection is cast and wrapped exactly as before, because the coalesce does nothing when its left side is non-null. The outer `else` that returns null for a missing parent stays the same. If the property name does not exist, the outcome depends on how `GetPropertyValue` behaves in that case. I have not changed that here, and it probably deserves a separate look.

Beyond the nine return statements, the misleading comment in the first method needs rewording so it says the cast now yields an empty query. The other methods may carry the same comment, and I should check them. It is also worth checking whether other controllers in the project use this generated-looking pattern and have the same problem. No other code file has to change for this fix.

A test should set up a parent whose reference navigation is null, for example a sale with no return reason. It should call the matching navigation action and assert that the result is an empty queryable rather than an exception. A second case should cover a parent with a populated single navigation and expect exactly one element. A third should cover a populated collection and expect its contents unchanged. A last case should use a key that matches no parent and confirm the action still returns null.